The test for the log level checks on Log4NLogger samples only three logger levels: Info, Trace and Off. The Debug, Warn, Error and Fatal thresholds are never exercised, so an off-by-one mapping in one of the middle isXxxEnabled checks could go unnoticed. The test should cover every level. Separately, a redundant using directive in the test file should be dropped.

Right now the test builds an array of six checks, isTraceEnabled through isFatalEnabled, sets the log4net logger to Info, Trace and Off, and asserts the expected pattern for each. That leaves Debug, Warn, Error and Fatal untested. A wrong threshold at one of those boundaries, for example isWarnEnabled comparing against the wrong level, would pass. Adding four more hand-written boolean arrays would work, but it is repetitive and easy to mistype. The rule is regular: at the level with index `on`, check i is enabled exactly when i >= on. With Off placed at index six, past the last check, every check is off. So I put the seven levels in an array in the same order as the checks and loop over them.

Each assertion carries a message naming the level and the check index, so a failure points straight at the broken boundary. A comment records the three cases the old test spelled out. The `using de.cyteren.logging;` directive is probably redundant, because the test namespace sits inside that namespace, so I remove it.